On the DBMove wizard's file page, if the file text box holds only a file name with no folder, pressing 参照 does not open the file dialog properly. Probably the folder lookup fails on the empty directory part. A drive root or a path with characters that are not allowed likely fails the same way. Instead, 参照 should open the "ファイルを開く" dialog at the default folders. Users type names by hand, so the browse button must not break the wizard. After the dialog is cancelled, the wizard should still accept a full path and run the job as before.

In the other project, 参照 handles the text box in one way today. When the text is not empty, it builds a DirectoryInfo from Path.GetDirectoryName of it. For a bare file name that returns an empty string, and the constructor probably throws. For a drive root it returns null, and invalid characters can throw before that. The fix there makes a typed path count only when it names a folder. Anything else falls through to the default folders. My part is the test that pins this behaviour.

The existing wizard test calls RunWizard, which clicks "次へ" through the guidance pages, writes the backup's full path into fileSelectTextBox, and runs the job. It never presses fileSelectButton. I am adding an optional browseFirst parameter that defaults to false, so the other callers of RunWizard behave as before. When it is true, RunWizard puts Path.GetFileName(asb) into the text box and clicks 参照. Then it sets the full path as usual. I reuse this test rather than writing a separate one, because its backup setup already produces a real .asb file and meaningful results to check afterwards.

The open-file dialog has to be dismissed, or the click would block. I am extending the DialogDriver chain. Message boxes are still pressed with "OK", and any form whose type name is not "DBMoveForm" gets closed. This probably cancels the file dialog without touching the wizard. The test asserts that driver.Seen has an entry starting with "ファイルを開く|". That proves the dialog actually opened and the code did not fail before it. The existing W0087 assertions after it check that the wizard still runs the job normally. The test covers only the bare-name case. Drive roots and invalid characters are left to the guard itself.